When I drag a monster in the fight creation panel, the monster slot itself follows the cursor instead of the dragged item. The item can also catch pointer events meant for the drop target. After the drag ends, the dragged item snaps back and stays on the canvas. The dragged item should follow the cursor, let drops through, and go away when the drag ends.

In OnBeginDrag the panel's itemBeingDragged is reparented under the Canvas, and only this component's CanvasGroup stops blocking raycasts. OnDrag then sets transform.position, which moves the MonsterInFightCreation object rather than itemBeingDragged. So the visible dragged item never tracks the mouse. Because the item still blocks raycasts, it probably sits over the drop target and hides it from OnDrop. In OnEndDrag the item is put back at initialPosition. Since it is now parented to the Canvas, it is left there as an orphan.

I'll turn off blocksRaycasts on the dragged item's CanvasGroup as well. OnDrag will move itemBeingDragged to Input.mousePosition. In OnEndDrag I'll destroy the item instead of restoring its position, because it is only a drag visual, and the field is then cleared to null. This assumes the dragged item has a CanvasGroup; if not, the new line throws, so the prefab needs a look. A test should check that the slot stays put during a drag, the item follows the pointer, a drop target gets OnDrop, and no stray item is left after the drag ends.